In the ribbon gallery grid, an item whose category id is blank (whitespace such as " ") does not land with the uncategorised items and does not show the way items with no category do. A null, empty or whitespace-only category id should all count as "no category". Hosts should not have to normalise these values before passing items in.

ItemsForCategory filters EffectiveItems with an ordinal string.Equals between item.CategoryId and the requested categoryId. So an item with CategoryId " " only matches a request for exactly " ", and an item with null only matches null. When the grid asks for the uncategorised group with null, items with blank ids are probably left out of it, or show up as their own odd group. I could normalise blank ids to null when items are built or when EffectiveItems is computed, but that would change what callers read back from the item. Treating it as a matching rule inside ItemsForCategory keeps the change local. Any call that asks for a blank or null category then gets the same group, and real ids still compare ordinally.

The grouping code that lists distinct categories probably also needs a check, so that " " and null do not produce two separate uncategorised sections. I'll add a doc comment stating the rule. In the test I'll render one item with categoryId " " next to one with no category and assert that both cells render in order, "Sin" then "Nula".